The doc comments on the Scenes class and its Load, Menu and Game methods begin with Chinese labels before the English text. Readers who don't read Chinese get nothing from them. The summaries should be English only, with each method's label matching its name.

The Scenes class summary starts with "场景:", and each builder's summary does the same. Load has "加载场景", Menu has "主菜单" and Game has "战斗", each followed by an English description of what the scene sets up. The English already carries the meaning, so the Chinese prefix only duplicates it for readers who can read it. For everyone else it is noise. I will drop the prefixes. For each method I will lead with the method's own name, so the label is the same word a reader sees in code. On the class summary I just capitalise the remaining sentence. The Program entry point in the other file has the same pattern ("程序入口") and there the prefix becomes "The entry point".

Only comments change, so behaviour stays the same and there is nothing to test at runtime. The one check worth making is that the build still succeeds. It is probably also worth a search for any other doc comments in the project that still carry these bilingual prefixes.